Copying a curve, freehand line or freehand region should give an independent shape, but today the copy shares its points with the source, so moving one moves the other. Polylines and polygons have the same problem and need the same fix. Two numeric problems in the same file also need fixing. Angle_A should give the line's angle in radians, but it applies the degrees conversion the wrong way round. The helper that places a point a set distance along the p1→p2 direction should return p2, not NaN, when the two points coincide.

The copy constructors for CurveContour, FreehandLineContour and FreehandRegionContour clear Points and then AddRange the source's list. That copies references to the same PointContour objects. The doc comment even says that moving a point in one moves it in the other. I want each copy to hold fresh points, so I'll map the source list through ConvertAll with the PointContour copy constructor. That is preferable to a loop that copies X and Y by hand, because it keeps whatever else PointContour carries. The polyline and polygon copy constructors have the same bug and get the same fix. A test should move a clone and then check that the source's anchor has not moved.

Angle_A returns Angle * 180 / PI. If Angle is in degrees, as the test case suggests (a vertical top edge where Angle_A should equal 2.5π), the conversion is inverted. It needs to be Angle * PI / 180. A test on a rotated rectangle's top edge should pin Angle_A to a known radian value. Callers that already use Angle_A probably rely on the old value and still need checking.

The distance-extension helper computes u = 1 + mDistance / d. When p1 equals p2, d is zero, so u becomes infinite or NaN and the result coordinates are garbage. There is no direction to extend along, so the sensible result is p2 itself. I'll make u equal 1 when d is 0, which yields p2 exactly, and add that case to the comment. An exact zero check is enough here, since only fully coincident points leave no direction.